The UI tests repeat the same steps in many places. Closing the board means clicking Salir, answering Yes, and checking that the program ends. Starting a one-question game for some players means entering, preparing, clicking Iniciar, and reading the round notice. The Web tests keep their own private copy of the exit steps, and the Juego and Bienvenida tests write them out inline. I want each of these sequences in one shared place that all test classes use. Then a change to how the board starts or exits needs one fix, not several.

In the Web test class today, a private Salir helper clicks PictureBox_Salir, answers DialogResult.Yes and asserts P.Termina(). Publicar_ElPuntajeDelGanador builds its game by hand from Juego.Entrar, Juego.Preparar with one question, a click on PictureBox_Iniciar and Juego.Responder. The Juego tests repeat the same exit sequence inline, and so does the Bienvenida entry test. The start sequence is also duplicated: Iniciar_PuntuaOrdenaYColoreaAlGanador and Iniciar_SinRespuestaRestaDosYNadieGana each spell it out.

Entrar, Preparar, Responder and Contestar already sit as Friend Shared helpers on Juego, and the Web tests already call them. So Juego is the natural home for both sequences. I'll move Salir there as a Friend Shared Sub with the same body. I'll add an Iniciar function that takes a ParamArray of names, prepares one question, clicks Iniciar and returns the board. Putting the helpers in a separate utility class was an option, but it would scatter the board helpers across two places for no gain. With the move, Web's private copy goes away and its call sites become Juego.Salir.

One behavioural detail in Iniciar matters. The winner test asserts that Responder returns "Ronda No. 1 de 1 - Trivia", while the Web test and the no-answer test discard that value. I'll put the assertion inside Iniciar, so every caller now checks the round notice. That tightens the Web publish test slightly. Since Preparar is always given 1 question here, the expected text should hold for any player list.

Other call sites need updating too. In Bienvenida, a local variable named Juego would shadow the class, so it has to be renamed, probably to Tablero, before Juego.Salir can be called there. The Juego test that prepares two questions and checks the grid without starting a game can't use Iniciar, but it can still use Salir. No new tests are needed; the existing ones should keep passing. They should still pin down the published record line, the OK message text for both the site-up and site-down cases, and that the program ends after Salir.